Hiding or disabling an annotation type for every style, after a style-specific hide or disable entry already exists for that type, ends up changing the wrong entry. A later type-wide hide then fails to take effect, so annotations of that style stay visible. The type-wide call should only ever act on the type-wide entry and leave style-specific entries alone.

When clearing a hide entry, the loop over m_AnnotationHideItems takes the first AnnotationHideItem whose AnnotationType matches and breaks out. It never looks at StyleClass, so when a per-style entry such as TEXT with style 1 comes before the type-wide one, that per-style entry is the one treated as HideToClear. The disable path over m_AnnotationDisableItems has the same matching flaw. In the scenario I care about, TEXT with style 1 is shown and then TEXT is hidden for all styles, and the style-1 annotation still paints.

The type-wide entry seems to be marked with a StyleClass of -1, so I add that check to both lookups. I don't reorder the list or clear every match, because the per-style entries have to survive a type-wide call. The test should do exactly that sequence and assert that neither red nor blue paints afterwards. I should also check whether the per-style code paths match on StyleClass as they should.